Today the campaign save keeps only each party member's level. Current HP and MP, skill levels and the items the party holds are never written, and nothing from the campaign save is put back onto the party when the scene starts. Quitting the game also doesn't write anything. So after quitting and starting again, levels set through the console, items granted and potions used are all lost. The seated party and its inventory should survive a quit and a restart. Gold in the shared save should also be kept across the quit.

At present SaveCharacters loops over GameManager.Instance.players and stores only character.Level into the CharacterLevels dictionary on the campaign save, keyed by name, then calls SaveCampaignToDisk. Nothing reads that data back, and nothing saves on quit. That makes the save write-only: level is the only thing kept, and even that is never restored. I want a per-character record holding name, level, HP, MP and skill levels in order. I also want an inventory list of item id plus amount. Both go on Campaign as lists, replacing the dictionary.

SaveCharacters will clear and rebuild both lists from the players and GameManager.Instance.itemInventory, so nothing stale is left behind. Restoring happens in Start, not Awake. Awake only sets up the saves, and the players and library have to exist first. For each saved record I match by character.name and set the level. HP and MP go through SetHealth and SetMana with the second argument true, which is probably an instant set rather than an animation. Skill levels are copied up to the shorter of the two lists, so a changed skill list can't index out of range. Items are looked up in GameLibrary by itemId. An id missing from the library would give a null key; I'll note that as something to check.

OnApplicationQuit writes the shared save and the characters. The cheats test should redeem gold, a level and an item, quit, start the scene again, and check that gold, level and amount come back. The use-item test should check the HP and Tonic amount now found in the saved file.